The game-scene tests cannot yet exercise the shop, so buying with nuts, the confirm boxes, outfits and the offline store go unchecked. Tests need to reach the shop from the end of a run, wait until the store is listed, and then work with a given item's row.

The Play base class already takes the app to a run and back with StartRun and EndRun, and offers Say, Shown and RunUntil. Nothing in it reaches the shop, though. GoodiesManager fetches the store every time the panel comes in, so the panel being visible does not mean its items are there. I'll end the run and tap Shop-Button. Then I'll wait, with a 5.0f limit, until Goodies-Select-Panel is shown, Panel-Loading is gone and option 100 has a row. Waiting only on the panel would let a test reach for rows too early.

To find a row, I'll search the live GoodiesItem objects by m_OptionID and return null when there is no match. The offline case with no saved copy of the store never lists rows. That test taps the shop button itself and expects Not-Connected with no row for option 100.

The scene setup also needs work. It builds the message boxes before it puts the whole panel to sleep, so the boxes are probably asleep when the first message arrives. I'll create them after the deactivation so they stay awake.